On the sub-site pages, following a pager link on GetFNode.aspx (for example 尾页) drops the xID, so the next page no longer shows the nodes and models for that site. This breaks paging through longer node lists. TypeContent.aspx opened with type=3 should also keep that type in its form. Tests should cover both behaviours.

GetFNode builds its pager links as bare "?Currentpage=N". When I follow one, the xID query parameter is gone, so the page loses track of which sub-site it belongs to. The lighter fix is to append "&xID=" plus HiddenXID.Value to all four links (首页, 上一页, 下一页, 尾页). HiddenXID already holds the ID on the page, so I don't need to re-read Request. FManageContent has the same bug with fid and gets the same treatment, using HiddenFID.

In the sub-site test I fetch GetFNode with an xID and take the href in front of 尾页 with a regex. I then request that URL and assert "专题模型" is still there, which can only hold if xID travelled with the link. For TypeContent I add a check that a request with type=3 renders HiddenType with value "3". How that page fills HiddenType for type 3 today still needs a look, and may need a small fix beside the test. The existing type=2 assertion stays as it is.